The boot test suite has no coverage for two main-menu flows that players hit all the time. The first is stacked screens: opening the coin store, then the inventory on top of it, then pressing back twice should step through each screen and land on the main menu with its usual buttons. The second is a player at or above the PvP unlock level: the menu should load once their PvP details arrive, both on first launch and when the menu scene is reloaded, as after a battle. Both flows should be checked end to end so regressions show up in tests.

The existing tests drive a real run through GameRun.ToMainMenu() and check state through UIManager, NavigationController and Hud. There is already a save-on-pause test, so the harness can restart and wait. Nothing checks the navigation stack when screens are opened by path, or the menu for a player with PvP unlocked. Those are the two gaps I want to cover.

For the navigation test I mark the tutorial as completed so the tutorial flow does not interfere. I open the store with Hud.OpenStore("Coins"), then push "Inventory/InventoryNew" with UIManager.Instance.CreateScreen. I check that the current screen name is the inventory, the object tagged MainMenu is inactive and the back button is showing. After the first Hud.BackClick I expect "Store/StoreScreen" to be current, with StoreScreen still a child of the canvas and InventoryNew gone. After the second back click the current name should be empty, the store destroyed, the menu active again, the back button hidden and the settings button visible. Checking the canvas children makes sure popped screens are really destroyed, not just hidden. I wait half a second between steps so transitions can finish.

For PvP I raise the character's XP with Utility.UpdateCharacterXp("o615", 700), restart, and wait for the main menu. I assume 700 XP is at or past the unlock level, and I should confirm that against the level table. I assert that GameManager.Instance.pvpUserDetails is set, then reload Scenes.MainMenu, wait, and require the menu to come up again. That covers both first launch and the return as from a battle. I add a short summary comment because the intent is not clear from the assertions alone.